Undoing a good removal drops the good's duration. When a remove-good adjustment is reversed, the restored grant carries no duration, so a time-limited good comes back without its time limit. The inverse of a removal should restore the good with the same duration it had.

The method that builds an inverse adjustment record switches on the record type. The GrantGood case builds a RemoveGood record and passes code, amount and duration. The RemoveGood case builds a GrantGood record from only code and amount, so the duration is lost. The comment on the GrantGood case says this is deliberate, that only that inverse keeps the duration. For goods that asymmetry is wrong: inverting twice should give back the original record, and reversing a removal should re-grant the same timed good. The fix is to pass duration in the RemoveGood branch too.

Currency records carry no meaningful duration, so the currency branches stay as they are, and I am rewriting the comment to say that. Tests should check that inverting a RemoveGood with a non-zero duration yields a GrantGood with that duration, and that inverting twice gives a record equal to the original. I also still need to check whether any caller relied on the duration being zero on the re-grant.